When the web service answers with an empty status in slot 0 but puts a code or message in slots 1 or 2, the response handler crashes. The outer catch then logs a generic error, and the service's own text is lost. A null status also crashes, even when the response is otherwise clean. The empty-status case should be logged with the service's message, the same way a "false" status is. A null status on an otherwise clean response should count as success.

Today the success test joins the IsNullOrEmpty check on _respuesta[0] and the ToUpper() == "TRUE" comparison with a non-short-circuit |. Both sides always run, so a null slot 0 throws. The comment above it claims short-circuiting that isn't happening. In the error branch, the numeric-code test ORs the three non-empty checks with |, then ANDs that with char.IsNumber(_respuesta[0], 0). An empty slot 0 with something in slot 1 or 2 makes that call throw, so control goes to the outer catch. I don't want to restructure the whole handler. Making the success OR short-circuit is enough for null. In the error branch, guarding the digit check with a short-circuit non-empty test on slot 0 alone is simpler. The OR over slots 1 and 2 adds nothing once we are already in the else. With the "false" test also accepting an empty string, an empty slot 0 then falls to the "false" branch and is logged with slot 1 and slot 2 joined by "--" under ERROR_WEBSERVICE, with the enum's own code.

The sibling handler in the other file has the same two flaws and needs the same fix, so both report the same way. Tests should cover these cases:
- A null slot 0 with empty slots 1 and 2 takes the success path.
- An empty slot 0 with a message is logged with that text and the ERROR_WEBSERVICE code.
- A numeric slot 0 still uses Convert.ToInt32 of it.
- "false" in any case behaves as before.

A null slot 0 that arrives with a message still reaches ToUpper in the error branch, so that path still needs a look.